The XML doc comments on the GSI checksum calculation class still call it PmChecksumCalculation, which is not its actual name. IntelliSense and generated API docs therefore mislead readers. The class summary and constructor summary should use the real class name so the documentation matches the code.

The class is declared with a constructor PmGSIChecksumCalculation(DeviceExtensionBase Platform), but both the class-level summary and the constructor summary still say "PmChecksumCalculation". The class was probably renamed at some point and the comments were never updated. Because the class is ComVisible with an AutoDispatch class interface, these summaries likely show up for COM and scripting consumers, not only in IntelliSense, so a stale name is confusing. The fix is to rename the class in the two doc comments only. The code, the constructor signature and the attributes stay exactly as they are, so behaviour and the COM surface do not change.

The overlay wrapper's summary has the same kind of drift: it still refers to PmOverlayManager instead of PmGSIOverlayManagement. I'll correct that alongside. It is also worth searching the other GSI-prefixed classes for leftover old names. No test is needed beyond a clean build with doc generation enabled.